The form's designer initialization code is hard to read and maintain. For each of several controls (btnImport, UltraButton3, UltraButton2, UltraButton8, nupMFGCodeMarkup, nupMFGCodeCustDisc, nupMFGCodeMargin and nupMFGDisc), the properties are set through a throwaway local alias with a numbered name instead of through the control itself. That makes it hard to search for where a control is configured and clutters the code. The wanted outcome is initialization code that refers to each control directly by its own name. Runtime behaviour, layout, tab order and text must stay exactly the same.

In this form's initialization method, each of several control blocks opens a brace and declares a local such as withBlock, withBlock1 and so on up to withBlock7, bound to one control field. It then sets every property through that local. For btnImport and the three UltraButton controls, those properties are the font name "Tahoma" at 7.75 points, ImageSize, Location, Name, Size, TabIndex and Text. For the numeric editors nupMFGCodeMarkup, nupMFGCodeCustDisc and nupMFGCodeMargin, they are AutoSize, a StateEditorButton added to ButtonsRight, DisplayStyle, Font, Location, MaskDisplayMode, MaskInput, Name, Nullable, NumericType, Size, TabIndex and TabNavigation. nupMFGDisc gets the same set but with no editor button and no MaskDisplayMode.

The alias adds nothing. Each local is only a copy of a reference to a control field, so a property set through it lands on the same object. The cost is in reading and tooling. Searching for "nupMFGCodeMargin.Location" finds nothing. The numbered names carry no meaning and have to be tracked back to their declaration. Any new line in these blocks has to follow the same indirection.

My plan is to drop each alias declaration and write the control's own name in front of every property set. I want to keep the brace blocks themselves. The nupMFGCodeMarkup, nupMFGCodeCustDisc and nupMFGCodeMargin blocks declare locals named argEditorButton, argEditorButton1 and argEditorButton2, and the braces scope them. Keeping the braces avoids any chance of a name clash with other locals in the method and keeps the edit small. I also considered flattening the blocks completely, or letting a designer regenerate the whole method. Both would touch far more than these sections and risk reordering property assignments, so I am keeping this to a one-for-one name substitution.

Order matters for WinForms controls. For example, AutoSize = false is set before Size on the editors, and a font is assigned before Size. I will keep every statement in its current position so the resulting layout is unchanged. The values stay byte-for-byte identical: the locations such as (266, 166) and (129, 213), sizes, TabIndex values (1144, 14, 13, 12, 11, 10, 9, 8), mask strings "{double:-3.2}" and "{double:-3.4}", and texts "Import", "Delete", "New", "Save". One subtle point is that the alias held the reference captured when the block began. The fields are not reassigned inside these blocks, so reading the field directly gives the same object. Nothing else should need to change, because the locals were never visible outside their braces. Still, I will check that no later code in the method uses a withBlock name. That would fail to compile, which is loud rather than silent.

The only editor button additions still create one StateEditorButton per editor and add it to ButtonsRight. So the button count on each editor stays at one, and nupMFGDisc still has none.

For verification, this is pure refactoring, so compiling cleanly is the first check. Beyond that, a test should open the form and assert, for each touched control, the Location, Size, TabIndex, Name and Text or MaskInput values listed above. It should also check that ButtonsRight contains exactly one button on the three markup, discount and margin editors and none on nupMFGDisc, and that NumericType is Double and Nullable is true on the editors. Opening the form in the designer to confirm it still parses would also catch any formatting the designer cannot read back.